The margin boxes for sold legs are blank until the user types a figure, so nobody can see what exchange margin would be used by default. Each box should show that default per contract as a hint, in the display unit, with the rial amount as detail.

Today each leg row in the box collection carries whatever the user typed, but nothing tells them what the margin model would otherwise use. The returns model now exposes MarginPerContract. It takes the short-leg margin from the margin model's result, divides it by the leg's contract count and scales it into the analysis unit. It returns null when the figure cannot be worked out, when the symbol is not a sold leg, or when the quantity is not positive. So I want one routine, Recompute, that walks All and sets each row's Placeholder and Detail. Rows with no margin get empty strings rather than a zero, because a zero would look like a real margin.

For the rial figure I divide by Factor(), since rial times the unit factor gives the display unit. That division is guarded by f > 0, and the result is rounded to whole rials. Recompute calls the margin computation once per row. That is acceptable for a handful of legs, but computing it once per pass would be cleaner if the API allowed it. Recompute still needs wiring: it should probably run on the returns model's Changed event, on a unit switch and on workspace edits. That wiring needs a look.

A test on the bear call spread should pin down three things. The sold 2800 call's placeholder should equal its per-contract margin in the display unit, and its detail should equal the rounded rial value. The bought leg should show empty text.